`PumpUntil` in the test helpers can hang when the code being waited on pops up a modal message box during pumping. The delete-family test needs to wait for that background operation and still see its success message. Message boxes should close automatically during the wait, just as they already do in `Collect`.

Today `PumpUntil` loops until `done()` is true or 60 seconds pass, calling `Application.DoEvents`, then `CloseMessageBoxes`, then sleeping 20 ms. The flaw is that a `MessageBox` raised from a handler while `DoEvents` runs blocks inside its own modal loop. Control never returns to my loop, so `CloseMessageBoxes` is never reached and the deadline is never checked. `Collect` avoids this with a WinForms `Timer` at a 30 ms interval whose Tick closes boxes. Tick still fires inside a modal message loop, so that approach works.

I'll move the timer setup and its try/finally (Stop and Dispose) out of `Collect` into a private helper that runs an action. `Collect` keeps clearing `Messages` and returning a copy. `PumpUntil` runs its loop inside the helper and drops the manual `CloseMessageBoxes` call. `PumpUntil` must not clear `Messages`, because callers check them afterwards. A test should delete a family, pump until `deleteFamilyCloseBtn` is enabled, and then find the success text in `TestEnv.Messages`.